The launcher tests repeat the same three checks every time they verify which graphics mode is on disk. Those checks are: which launcher marker file exists in tb3d, whether the other one is gone, and whether the r2 shader header defines DX11. The copies already differ slightly in order and wording between tests, so they are easy to get wrong when a new mode test is added. I want one shared way in the test class to state "the files on disk match DX11 mode" or "match DX9 mode", used by the existing mode tests. Test behaviour should stay the same.

Today the DX11/DX9 switching test and ModeWithoutDX11WritesDX9AndSaysItFailed each check the on-disk state inline. They call GameFile for tb3d/tb3d_launcher_dx11.txt and tb3d/tb3d_launcher_dx09.txt with Assert.NotNull and Assert.Null. They use Assert.Contains or Assert.DoesNotContain to look for "#define DX11" followed by Environment.NewLine in gamedata/shaders/r2/tb3d_shaders.txt. The DX9 block appears twice with the asserts in a different order from the DX11 block. GameFile returns the file text, or Nothing when the file doesn't exist.

I'll add a private helper, AssertModeFiles, that takes a Boolean for DX11. One parameterized helper fits better than a pair of helpers, because the DX11 and DX9 expectations mirror each other. Each check becomes Assert.Equal against dx11 or Not dx11. The marker checks compare the expected flag with whether GameFile returns something. The shader check compares the flag with the result of Contains on the header text. The cost is weaker failure messages: Assert.Equal on Booleans reports only true versus false, not the missing string or which file it was. I accept that for tests this small.

There is one edge case. If the shader header is missing, GameFile returns Nothing and calling .Contains on it throws a NullReferenceException instead of failing an assertion. The old Assert.Contains would also have failed in that case, just with a clearer message. Only in DX11 mode does the test fail either way; in DX9 mode the old Assert.DoesNotContain passed on a missing header, so that behaviour is not kept. The switching test then calls AssertModeFiles(True) after clicking DX11 and before checking that Launch() returns "bin_DX11 -smap 3076". It calls AssertModeFiles(False) after clicking DX9. The failure test calls AssertModeFiles(False) after checking the "Failed to switch to DX9" message. No production code changes. The tests should still pin down that exactly one marker remains and that the DX11 define tracks the mode.